The symbol messages are named inconsistently. The base symbol code uses one set of message names, while the combo box and link symbols use an older set with a SYM_ prefix, and several of those old names don't match what they actually mean. Anyone writing or testing a control has to guess which name to use and how it relates to the base class's property and mouse messages. I want a single, consistent set of message names on SMsg that every symbol uses, for example ADD_ITEM, GET_SELECTED_INDEX and SELECTED_INDEX_CHANGED. The combo box should behave exactly as it does now.

Today the combo box dispatches on SMsg.SYM_* names. Examples are SYM_SETVALUE_PROPERTIES, SYM_SET_PROPERTY, SYM_LBUTTON_DOWN, SYM_GET_SELECTED_INDEX, SYM_SCALE and SYM_TOSTRING_PROPERTIES. The base symbol class speaks SymbolMessageID.MSG_*. Its SetProperty sends MSG_SETPROPERTYINTERNAL and then MSG_SETPROPERTY, and GetPropertyBag sends MSG_GETPROPERTYBAG. So the same protocol has two vocabularies, and from the call site it is hard to tell which SYM_ name lines up with which base message. I'm moving everything onto SMsg with names that say what the message does, and updating the base, the link symbol and the combo box together.

The mapping needs care, because some old names mislead. SYM_SETVALUE_PROPERTIES is the message that stores a value. It lines up with the base's internal set, so it becomes SET_PROPERTY. SYM_SET_PROPERTY is the notification that follows the store, so it becomes SET_PROPERTY_FINISH. The base's comment now reads that the internal message stores the value and records undo first, so SET_PROPERTY_FINISH handlers already see the new value. That ordering is why the combo can copy a text-box edit, marked User = false, to every item on SET_PROPERTY and still call UpdateAutoSize on SET_PROPERTY_FINISH with the new value in place.

The other names change as follows. SYM_TOSTRING_PROPERTIES becomes GET_PROPERTYBAG and SYM_GETVALUE_PROPERTIES becomes GET_PROPERTY, matching the base's GetPropertyBag and GetProperty. SYM_LBUTTON_DOWN becomes MOUSE_DOWN. SYM_SCALE becomes RESIZE, keeping its meaning of a size delta added to the current bounds. SYM_GET_MINIMUM_SIZE and SYM_GET_DEFAULT_SIZE become MINIMUM_SIZE and DEFAULT_SIZE. The case that recomputes auto size, formerly SYM_PROPERTY_CHANGED, maps to ALIGN. That is probably the layout message the combo needs in order to refit, but I want to confirm the sender before relying on it. In the link symbol, SYM_MOUSE_MOVE becomes CURSOR, because that case really answers the cursor query with the hand cursor.

I'm renaming rather than adding aliases. Aliases would leave two names for one ID and keep exactly the confusion I'm removing. A hard rename lets the compiler find every stale use. The remaining users of SymbolMessageID and the SYM_ names in other symbols still need a look, so the build is clean and no handler is left listening for a constant that nothing sends. Once the old names are gone, the base file also no longer needs its SymbolLib.XmlClasses and BaseLib.Helper usings.

The behaviour must stay the same, including the edges. Out-of-range SelectedIndex values are still clamped by CheckSetSelectedIndex, which raises SELECTED_INDEX_CHANGED with the old and new index; I'm updating the comment on the setter to say so. Arrow keys only step the selection while the combo is selected and stop at either end. Down with no selection picks item 0, and Up with no selection does nothing. The default size stays 72x16. Clicking either the text area or the button opens the list.

Tests should drive real symbols through a host and pin the protocol down by the new names. A button click counts only on release inside, and a check box toggles through BUTTON and CHECK. For the combo, items are added with ADD_ITEM and the drop-down list is opened from the button. Picking index 2 closes the list, sets the text to "Three" and logs SELECTED_INDEX_CHANGED with -1 to 2. After that, Up moves GET_SELECTED_INDEX to 1. For the list box, REMOVE_ITEM leaves a GET_ITEM_COUNT of 2, and clicking an item selects it and raises SELECTED_INDEX_CHANGED.